The driver configuration form has a public field named just `s` that holds the ConcreteSubject behind the progress window. Its helper `setSubjectStateAndNotify` takes a parameter named `p_S`. Other classes reach into the form to post progress messages through that field, so call sites read `m_IEC850_Driver_Configuration.s`, which tells a reader nothing. Please give the subject field and the helper's parameter descriptive names, so the observer wiring and the progress-message calls can be understood at a glance. Progress output, logging and driver processing should behave exactly as they do now.

Today the form creates a ConcreteSubject and a Progress window inside its try block and stores the subject in a public field `s`. It attaches a ConcreteObserver bound to `m_Progress.rtbProgress`. It then pushes "Started", per-driver error and "Finished" messages through `setSubjectStateAndNotify`. That helper sets `SubjectState` on its `p_S` argument and calls `Notify` with the progress text box. The field is public because another class in the namespace uses it. That class holds a reference to the form as `m_IEC850_Driver_Configuration`, and it passes `.s` and `.m_Progress` back into `setSubjectStateAndNotify` for the "no connections", "connection added" and "created" messages. The only problem is naming. A single-letter public member is hard to search for and hard to read across class boundaries.

I'll rename the field to `subject` and the parameter to `p_Subject`. The new parameter name keeps the existing `p_` prefix convention, as in `p_Progress` and `p_config`. I could wrap the field in a property, or stop exposing it and have the helper use the field internally. That second option would be cleaner, since every caller passes the form's own subject and progress back in anyway. But it changes the method's signature and every call site's shape, which is more than a rename. I'll keep this step purely mechanical so behaviour can't shift.

Because `subject` is public, every external reference has to move too. That means the three calls in the other class that currently read `m_IEC850_Driver_Configuration.s`. I should search the project for any remaining `.s` accesses on this form, since a missed one would be a compile error rather than a silent bug. The method name and parameter order stay the same, so positional callers are unaffected. The parameter is probably not passed by name anywhere, but that is worth a quick check.

There's no logic to test beyond a clean build. A sanity run should confirm that the progress box still shows the "Started: … User: …" line, any per-driver lines, and the "Finished:" line, and that `btnOk` becomes enabled at the end as before.